When the installation folder entered is a bare drive root such as C:\, setup builds a drive-relative path instead of a ShowTempo folder at the top of that drive. Picking a drive root should give a proper ShowTempo folder directly under that root.

SetupPolicy.NormalizeFolder expands the value, requires a rooted path, runs GetFullPath, and then always trims trailing directory separators. The trim lets GetFileName see the last segment and keeps the Within comparisons exact. For a drive root, though, it strips the only separator, so C:\ becomes C:. GetFileName then probably finds no ShowTempo segment, and Path.Combine joins C: and ShowTempo into a drive-relative C:ShowTempo. On a Unix-style root, "/" would likely trim to an empty string.

I will keep the trim but skip it when the full path is no longer than its Path.GetPathRoot. Ordinary folders lose their trailing separator as before, and a bare root keeps its own. I prefer this to special-casing drive letters because it also covers other root shapes. The UNC rejection still runs after this step. The test takes the root of a temporary folder and expects NormalizeFolder(root) to equal Path.Combine(root, "ShowTempo").